The recognition wrapper (StartOnPlayer, StartOnMemory, StartOnFile, StartOnWasapiDevice) explicitly casts m_djStudio.Handle to IntPtr at every call into the native DJ layer. The downloader, YouTube and main control wrappers use the same pattern. These casts add noise, hide the real type of the handle, and make the wrappers harder to read and maintain. The wanted outcome is that the handle and other arguments already of the right type are passed straight through. Behaviour, return values and error reporting through m_errorLast should stay exactly as they are.

Each recognition method calls into m_djStudio.DJ (RecognizeByPlayer, RecognizeByFileInMemory, RecognizeByFileW, RecognizeByWasapiDevice) with m_djStudio.Handle wrapped in an IntPtr cast. It stores the result as enumErrorCodes in m_errorLast and then returns it. The downloader and YouTube wrappers follow the same pattern. In the main control class, GetInternalPlayerIndex results are cast to short again, and a pointer argument to PlayListExecOrderTableGet gets an IntPtr cast. Handle is probably already an IntPtr, since it is the control's window handle, and the native imports probably take IntPtr as well. If so, the casts are identity conversions and do nothing except clutter the code. The same goes for GetInternalPlayerIndex, whose result is probably already short, since the downloader passes it as a player-index argument with no cast.

I am removing the redundant casts rather than adding a typed helper or changing the import signatures. Dropping them changes nothing at runtime, and it keeps each wrapper a direct one-line forward to the native call. Before I edit, I need to confirm that Handle's declared type and each DJ method's parameter type really match. If Handle were some other type, removing the cast would fail to compile, or worse, pick a different overload. I also leave the deliberate casts alone: the conversions to short such as (short)nDeviceType and (short)nDeviceIndex, the (short)nPlayerIndex passed into GetInternalPlayerIndex, and the conversion of each result to enumErrorCodes. Those are real conversions and still needed.

Other files need the same cleanup for consistency: the downloader wrapper, the YouTube wrapper, and the volume and play-list calls in the main control. A clean build is the main check. It shows whether any removed cast was actually needed for a call to compile. A useful regression test calls each Start method with a valid and an invalid player or device. It should confirm that m_errorLast and the return value are unchanged, and that nUniqueId is still filled in through the ref parameter.